The copy of the broken part's help instrument that gets spawned next to the speech bubble is held in a variable named `obj`. The name says nothing about what the object is, which makes the bubble placement code harder to read and maintain. It should have a name that says it is the help instrument copy.

The code instantiates `brokenPart.GetHelpInstrument()`, casts the result to GameObject and stores it in `obj`. It then parents it to this transform and positions it at either `_bubleBottomWP` or `_bubleUpWP`, depending on whether `brokenPos.y > 0`. The following comment says the instrument copy's colliders are stripped afterwards. With a generic name like `obj`, a reader has to trace back to the `Instantiate` call to know what is being moved. I am renaming it to `helpInstrument`, which matches the getter it comes from.

This is a pure rename inside one local scope. The instantiation, the parenting, the branch condition, the sprite ids and the waypoint positions all stay as they are. I still need to check the rest of the method below the comment for any remaining uses of `obj` and update each one, or the code won't compile. No behaviour changes, so a test only needs to confirm the instrument still lands at the correct waypoint for parts above and below y = 0.